The lava plane script, like several other gameplay scripts, uses an inconsistent style. Member accesses in the intensity update, the rise step, the reset after the glide and Detached are sometimes prefixed with `this.` and sometimes bare, even inside a single statement. That makes the rise and shake logic harder to read and review. I want the lava plane code cleaned up so member access is written one consistent, unqualified way throughout, matching how the rest of the code base is being tidied, with no change to gameplay, networking or particle behaviour.

Right now LavaPlane mixes qualified and unqualified access to its own members. In the rise step, for example, `state.Height` is assigned bare while the right-hand side reads `this.lastRiseHeight + this.riseCurve.Evaluate(t)`. `vibrateIntensity` is written bare there and as `this.vibrateIntensity` in Detached. The intensity update reads `this.state.Intensity` and computes `emRate` from `this.minActivity` and `this.maxActivity`. The reset after the glide sets `this.lastRiseHeight`, `this.lastRiseTime` and clears `this.bubbles`, `this.embersBack` and `this.embersFront`. None of this is a bug. It is noise, and it makes the curve arithmetic harder to scan than it needs to be.

I'm going to drop the `this.` qualifier everywhere in these methods rather than add it everywhere. The unqualified form already appears in the same statements, and the related cleanups take the same direction. ShovelProjectile drops `base.entity` and `base.gameObject` in favour of bare `entity` and `gameObject`. HopperBehaviourBaseState folds its declare-then-assign raycasts into single declarations. TileBehaviour writes `BlockCount -= 1` instead of `+= -1`. Making LavaPlane fully qualified would go against all of that.

The only real risk with removing `this.` is a local variable or parameter shadowing a field, which would silently change the meaning. In these methods the locals are `vector`, `intensity`, `emRate` and `t`. None of them shares a name with a field I'm unqualifying. I should still check the fields again before committing. I also have to keep the expressions exactly as they are. That means the `< 0.1f` settle check, the `t >= riseInterval` early return that re-bases `lastRiseTime` and `lastRiseHeight`, the division of `t` by `riseInterval`, the 0.25 ember factor, and the 0.67 vibration factor. The comments explaining why the timer restarts while the collider is off, and why the emitters are cleared, stay as they are.

No new behaviour means no new test logic. The existing expectations still apply and are worth running again. During a rise, height goes from `lastRiseHeight` along `riseCurve`. Intensity follows `shakeCurve`, and `vibrateIntensity` is 0.67 of that. Emission rate is linear between `minActivity` and `maxActivity`, with each ember system at a quarter of it. Detached leaves `vibrateIntensity` at zero. A compile and a quick play session with a lava rise should confirm that nothing resolves to a different symbol.